The command holder's loading-state property and the border's size helper have names that do not say what they mean. `IsLoading` reads like ongoing data loading, not the holder still being set up, and `OuterSize` hides the fact that it returns a size with the border added. Give both clearer names so the toolbar and menu layout code reads plainly.

In the toolbar add-in, layout bails out early when `_bar.CommandHolder` is null or still `IsLoading`, unless the bar is in design mode. The main menu add-in uses the same guard. `IsLoading` really means the holder has not finished initializing, so I am renaming it to `IsInitializing`. Likewise `Border.OuterSize` takes an inner layout size and returns it grown by the border, so `GetSizeWithBorder` states that directly. I am keeping both as renames rather than adding wrapper members, so there is no second name to drift.

Both layout paths in the toolbar add-in call the border helper right after setting `m_cmdRectangle`, and both need the new name. The guard changes in the toolbar and main menu add-ins. Other callers of either old name still need a search across the project, including the definitions themselves. Behaviour should not change at all. A test that does layout while the holder is still initializing, and compares bar sizes with and without a frame against earlier values, would confirm that.